The FastII screens save records with a different bbDBUpdateMode on almost every screen: Full, BOTH_UPDATE, FullObject, None, Server, UpdateStructure and others. Saves therefore behave inconsistently. Every insert and update in these screens should use one common mode that marks the data as changed.

In this file the insert path calls cmd.Insert(_i, bbDBUpdateMode.Full), and the update path calls cmd.Update(_i, true, bbDBUpdateMode.Full). Both commanders are created from this.info.Database. The sibling FastII screens each pass their own mode. The choice looks arbitrary, not deliberate, so whether a save is recorded as a data change depends on which screen made it. I am switching both calls here to MarkDatChange. The `true` argument on Update stays as it is, and so does the using-scoped commander. I am not adding a per-screen setting or a shared helper. A helper would be tidier, but each screen owns its commander call, and a direct swap keeps the scope small.

The same swap has to happen on every other FastII save path, including the svatek insert, the bbUZIVATEL Insert/Update overloads and the commander calls in frmMessage. The comments in the UpdateStructure screen mention that mode by name and need to be dropped or reworded. I still need to check whether any of those screens relied on structure adjustment or identity handling. A test should confirm that inserts and updates from these screens are flagged as data changes.